In the Windows.Graphics.Capture and Windows.Graphics.Display projections, `new GraphicsCapturePicker()` is not available from C#, so apps cannot create the picker the way the Windows API intends. Several other members have no working backing. These are the versioned session interfaces that GraphicsCaptureSession exposes, and the static members of GraphicsCaptureSession, BrightnessOverride, BrightnessOverrideSettings and ColorOverrideSettings. Calling them should reach the underlying WinRT objects. The picker should be constructible with no arguments, and each secondary interface should be fetched on first use and then reused. The same work is being done across other projected namespaces.

In this file, GraphicsCapturePicker has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. That constructor is for marshaling objects that come back from native code, so C# callers have no way to create a picker. On GraphicsCaptureSession, accessors such as the MinUpdateInterval setter pass _objRef_Windows_Graphics_Capture_IGraphicsCaptureSession5 to the ABI methods. Those accessors probably resolve to a cached field, with a fallback initializer for when the field is null. The fallback initializers for sessions 2 through 6 and for IDisposable have no bodies. The four classes also have no static activation-factory reference for their statics interface, so static calls have nothing to dispatch through.

For the picker, I am adding a public parameterless constructor. It chains to the base constructor using the DerivedSealed activation marker, the class's own _objRef_Windows_Graphics_Capture_GraphicsCapturePicker factory reference, the IGraphicsCapturePicker IID, and Agile marshaling. This matches what the other changed files do for default-constructible sealed classes such as Printing3D3MFPackage and DatagramSocket. LearningModelSession's parameterized constructors use a different route: an args struct passed through WindowsRuntimeActivationArgsReference. The picker's constructor takes no arguments, so that route would only add a struct and an activation-handler type for nothing.

For the session's secondary interfaces, each initializer calls NativeObjectReference.As with the matching IID. It publishes the result with Interlocked.CompareExchange against a null comparand, then returns whatever the field now holds. If two threads race, the first published reference wins and the second caller's reference is simply discarded. Every caller therefore sees the same cached instance. The initializers are marked NoInlining so the cold QueryInterface path stays out of the hot property getters, matching the Make_ and Create_ helpers in the sibling files. I still need to confirm that _session2ObjRef through _session6ObjRef and _disposableObjRef are declared as nullable instance fields in the part of the class I am not editing. I also need to confirm that the getters call these initializers by exactly these names.

For statics, each class gets a private static property. It fills _staticsObjRef with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name string and the statics IID. I am using ??= rather than Interlocked here, as Printing3D3MFPackage and DatagramSocket do. Fetching the factory twice in a race only costs a redundant lookup, and both results refer to the same factory. The class name strings must exactly match the runtime class names: "Windows.Graphics.Capture.GraphicsCaptureSession", "Windows.Graphics.Display.BrightnessOverride", "Windows.Graphics.Display.BrightnessOverrideSettings" and "Windows.Graphics.Display.ColorOverrideSettings". Each also needs its own _staticsObjRef static field. That field probably needs checking, because the four classes share a name but not a declaration.

One edge case comes from lazy As. On an OS build that lacks IGraphicsCaptureSession6, for example, the failure surfaces only when a member of that interface is touched, not when the session is wrapped. That is the behavior I want. Static factories are likewise resolved only on first use. All of these IIDs must exist in ABI.InterfaceIIDs, including IID_System_IDisposable and each statics IID, which I should verify.

A test should construct a GraphicsCapturePicker with the parameterless constructor and check that it is a live, agile object. It should call a static member such as GraphicsCaptureSession.IsSupported and a BrightnessOverride static, and check that each dispatches. It should also access a Session5 property twice and confirm the second access reuses the cached reference rather than issuing a new QueryInterface.